The local host view model starts listening for toast and busy messages as soon as it is constructed, before whoever owns it is ready to show them. Subscription should happen only when the owner asks for it. Separately, logging items no longer carry a report-back-to-host option, so callers must stop passing it.

Right now the `LocalHostViewModel` constructor hooks `StatusChanged` and `HostLog` on `_HostInstance`, then calls the private `RegisterMessageHandler`. That method registers `ToastMessage` and `BusyMessage` handlers on `_Messenger`. Because this happens inside construction, every instance starts receiving `ShowToastMessage` and `ShowBusy` calls right away. That probably includes instances built before their view exists, or ones that are never shown. I am taking the call out of the constructor and making `RegisterMessageHandler` public so the owner can subscribe at the right moment. I prefer that to guarding inside the handlers, because guards would still leave the registration active. The instance-event hookups stay in the constructor. Every place that creates this view model, probably the view or a factory, now has to call `RegisterMessageHandler` itself. I need to find those sites. If one is missed, toasts and busy indicators silently stop appearing.

`HostLoggingItem` is losing its `reportBackToHost` argument in another file, so `AddSystemMessage` has to build its "SYSTEM" item without that argument. I still need to check what that type now does about reporting items back, so that system messages do not start looping to the host. A test should check three things: a freshly constructed view model does not react to a `ToastMessage`, it does react after `RegisterMessageHandler` is called, and the startup "Press [Start]" system message still shows up in the log.